After buying the last MiniStun upgrade on the normal gun tower, the label reads "Level 4/4 \n Chance +15%". After a restart, the same upgrade probably shows different text. The label should be identical either way, so the shop stays consistent across sessions.

When iLevelStunNormalGun is raised to 4, the purchase branch spends 4200 coins and sets the key to 4. It hides "MiniStun/BtnOk2 (3)", writes "Level 4/4 \n Chance +15%" into LevelUpGrade, then hides "MiniStun/Coins". The Init path that rebuilds the panel at a saved level 4 probably writes "Stun Chance +15%" instead. So the text depends on whether the player just bought the upgrade or reopened the game. The other stun labels, such as StunChanceAoE's "Stun Chance +6%", use the "Stun Chance" wording. That makes the purchase branch the outlier, so I'll fix the text there and not touch Init.

A test should start at level 3, click ClickOkNormalGun4 and check the key becomes 4. It should then relaunch and assert that the price and label Init shows match what the purchase wrote. This branch does not touch NumberCoin, so I still need to confirm that Init's level-4 branch leaves that price text the same as before the purchase.